When the special field dropdown is set to option 8 or 9, the date-range check is wrong. If both dates are left at the default empty value they compare equal, and the filter is still applied with a meaningless date. The range should only be used when a real from-date is entered and the to-date is on or after it.

In the branches for ddl_SpeciField.SelectedIndex 8 and 9, the condition reads as fDate1 is not the default 01-01-0001 and tDate1 > fDate1, or fDate1 == tDate1. In C#, && binds tighter than ||. So the equality test stands on its own and skips the default-date guard. When both dates are unset they are equal, the branch runs, and the SQL date formatting path builds a filter from 01-01-0001.

The intent is clearly that the default-date guard covers both ways a range can be valid. So I'll group the "greater than or equal" alternatives inside parentheses after the guard. That is a narrower change than rewriting it as tDate1 >= fDate1, and it keeps the existing shape of the code. Other SelectedIndex branches probably use a similar condition and still need a look. Tests should check three cases for both indexes: two default dates skip the filter, equal real dates apply it, and a to-date earlier than the from-date skips it.